The generated config table classes, TbMapNameConfig among them, expose more than callers use: a list view, three identical null-returning lookups and a Resolve pass. That surface should shrink to what the game needs, with lookups through DataMap and text translation still working.

Today TbMapNameConfig exposes DataMap and DataList. It also has GetOrDefault, Get and an int indexer, which all do the same TryGetValue on _dataMap and return null on a miss. Resolve walks _dataList and calls each row's Resolve with the tables dictionary. The other table classes in this group have the same members. Having three interchangeable lookups invites inconsistent call sites, and the Resolve pass probably does no useful work for these tables. For this class I keep DataMap as the single access point and remove the rest. Some sibling tables, such as TbGmMainConfig, lose DataMap as well, because nothing reads them by key. TranslateText still iterates _dataList, so the private fields stay.

The risky part is callers. Any code that calls Get, GetOrDefault or the indexer expects null for a missing key. If it moves to DataMap[key], a miss throws instead, so those sites should use TryGetValue. Wherever the tables are loaded, the Resolve calls on these classes probably need removing, and the row types' own Resolve still needs a look. Everything has to compile. A test should confirm that a known key resolves through DataMap and an unknown key is handled without an exception. It should also confirm that TranslateText still rewrites every row.